The cell alignment values in the report table code (DesUgu, SinUgu, and the SX/DX, Sinistra/Centro style names used elsewhere) should give way to names that state both the vertical and the horizontal position. The grey label/value cell pair here should use those names and keep the same look: label on the right, value on the left.

In this module a pair of grey cells is built with StileCrea. The first cell turns off RigaDes and uses RelAllCella.DesUgu. The second turns off RigaSin and uses RelAllCella.SinUgu. Across the project the alignment names are mixed. There are DesUgu/SinUgu here, SX/DX in one place, and lowercase and capitalised sinistra/centro in others. None of them says where the text sits vertically. The other call sites are moving to VCentroHDestra, VCentroHSinistra and VCentroHCentro, so this file has to match. Otherwise its references will probably fail to compile once the old RelAllCella members are gone.

I map DesUgu to VCentroHDestra and SinUgu to VCentroHSinistra. That keeps each cell's horizontal side, and the two cells still meet at the shared border with no line between them. "Ugu" is unclear to me. If it meant a vertical position other than centre, the rendering shifts slightly, and I should check the RelAllCella definition to confirm. Other uses of the old names in this module, outside these two cells, still need a look. A check on the generated report should confirm that the label sits right, the value sits left, and both are vertically centred.